In the game's phase state machine, after the dialog about the rules for when someone joins a match is drawn, the next phase is set through a named constant with no link to the dialog flow. It should plainly hand off to the case that waits for the dialog, so the flow is readable and cannot drift if that constant changes.

This branch draws two text blocks with exg.drawText, one of which explains the rule for being joined mid-play. It then sets AW_PHASE[ix] to ICO_VSB_FTURN. The very next case is 400, which checks whether dipaAct is above zero, so it is clearly the step that waits for this dialog. ICO_VSB_FTURN reads like an icon or turn identifier, not a phase number. It probably just happens to equal 400. A reader can't tell where control goes without looking up the constant, and if that value is ever changed for its own purpose, this dialog would jump to an unrelated phase.

I'll write the literal 400 so the assignment matches the case label. The same pattern shows up in other phase handlers, such as FASET_YANCHA standing for 544 and GMAP_MAIN for 8202, and those should be changed the same way. I still need to confirm that ICO_VSB_FTURN really evaluates to 400, so that runtime behaviour stays the same. A check should show that this screen still moves into case 400 and waits on dipaAct.